Every shot prefab built in code (the item bullets, the hero's bullets and rocket, the enemy fireball and the Nuck energy bullet) repeats the same setup: a tag, a thin trigger box, a kinematic body, a sprite and the shot's behaviour. Each file has its own near-identical copy, and they have already drifted, for example in the order components are added. I want one shared way to build a shot prefab, used everywhere, so collider size, tagging and body setup stay consistent. The item projectiles must come out exactly as they do now.

In this file, the item registrations for Bouncing, Revenge, ChainLightning and Shrapnel all get their bullets from a private `Bullet<T>` helper. It builds a prefab tagged "HeroBullet" with a `BoxCollider2D` passed to `Trigger` with 0.1 and 0.2, a kinematic `Rigidbody2D`, a `SpriteRenderer`, and then the behaviour `T`, which is constrained to `Projectile`. The host's other prefab code has the same steps inline for the rocket, the levelled hero bullets, the enemy bullet and the Nuck bullet. The enemy versions differ only in tag and in a 0.1 height.

The real problem is duplication. There are five or six hand-written copies of one recipe, and fixing or tuning it means finding each one. The copies already disagree on whether the sprite or the behaviour goes on first, which is how such copies drift.

The code suggests an easier route: make this file's `Bullet<T>` public and reuse it elsewhere. It doesn't fit, though. It hardcodes "HeroBullet" and 0.2, so it can't build the enemy shots. Its `where T : Projectile` constraint probably rules out `NuckBulletController`. And the levelled hero bullet needs a second component (`Rocket`) added on top. So I'm adding a shared helper next to `Prefab` and `Trigger` that takes the name, the tag, the box height, an optional callback for extra components, and any `Component` as `T`. I'll delete the local `Bullet<T>` outright and not keep it as a thin wrapper. That way each call site states its tag and height explicitly, and there's one definition rather than two. Every call here passes "HeroBullet" and 0.2f, matching what `Bullet<T>` produced.

The main edge case is component order. The old `Bullet<T>` added the `SpriteRenderer` before `T`, and the shared helper keeps that order. So if a projectile's `Awake` or `Reset` looks up its renderer, it still finds one for these item shots. The extra callback runs last, after `T`. In the other file, the old inline bullet code added `Projectile` before the sprite, so that order does change there. That is worth checking in any behaviour that reads the renderer on creation. The width stays 0.1 for all shots. The other file's rocket, levelled bullets, enemy bullet and Nuck bullet move to the same helper at the same time, so no private copy of the recipe is left.

A test should build each affected resource key: "Items/Active/Bouncing", "Items/Passive/Revenge", "Items/Passive/ChainLightning", and the Shrapnel shooter's bullet. For each, it should check that the bullet prefab has the tag "HeroBullet" and a trigger box collider sized 0.1 by 0.2 (assuming `Trigger` sets the size from its arguments). It should also check for a kinematic body, a `SpriteRenderer`, and the expected behaviour type: `Projectile`, `SeekingProjectile` or `ChainSeekingProjectile`. The four Bouncing slots should still share one prefab instance.